In the cloud background object's setup code, the local holding the SpriteRenderer is named `sprite`. Reads like `sprite.sprite.bounds` are confusing because the name clashes with the renderer's own `sprite` property. The variable should be clearly named so the code reads plainly, with no change in behavior.

In cBackgroundObject_Cloud, the setup method fetches the SpriteRenderer with GetComponent and keeps it in a local called `sprite`. That local is used twice. First it computes mSpriteWidthHalf from `sprite.sprite.bounds.extents.x` times the transform's local x scale. Later, inside a loop over renderers, it copies `sprite.sortingOrder` onto a MeshRenderer's sortingOrder so the face draws in the same layer as the cloud. The doubled `sprite.sprite` makes it easy to mistake which object is the renderer and which is the Sprite asset.

I'll rename the local to `spriteRenderer` and update both uses. Both accesses stay the same, so behavior is unchanged: the width is still computed from the Sprite asset's bounds, and the sorting order still comes from the renderer. The local is method-scoped, so nothing outside this method is affected. No new test is needed. A quick play check that clouds still wrap at the same point and the face keeps its layer is enough.